In the tutorial sequence, every local variable that holds the player being directed is named `viking`. That is true whether the player is the quarterback or the center. The name says nothing about which player the step works with. It makes the tutorial flow harder to follow, and it invites mistakes when someone edits a step, for example checking the wrong player's route. I want each of these locals to say which player it is, quarterback or center, wherever it is used. The tutorial must behave exactly as before. This is a readability cleanup only.

The tutorial is a long Rx chain of Select, SelectMany and Do steps. Many steps fetch a player and bind it to a local called `viking`. Some fetch it with `Team.Offense.Player(FormationSingleBack_7.Qb)` or `Team.Offense.Player(PlayerCategory.Quarterback)`. Two block-drawing steps fetch `Team.Offense.Player(FormationSingleBack_7.C)`, which is the center. That local is then passed to `ForceDrawRouteRelative`, or its transform position is passed to `_overlays.FlyIn`. Its transform position goes to `_overlays.DrawCheck`. Its `PlayerRoute` component is subscribed to, and the subscription is tied to its lifetime with `AddTo`.

The problem is only one of naming. `viking` does not say what role the player has. The same name also covers two different roles. In the "Draw Your Block" steps, a reader could easily assume `viking` still means the quarterback from the earlier steps, when it is really the center. The existing comment in the route-change step already talks about "the quarterback's lifetime," so the code and the comment already disagree.

I will rename each local to match what it fetches. Lookups by `Qb` or `PlayerCategory.Quarterback` become `quarterback`. Lookups by `FormationSingleBack_7.C` become `center`. I thought about one shared name such as `player` or `target`, but that would hide the difference between the two roles, which is the whole point. I also considered hoisting a single quarterback lookup above the chain and reusing it. That would change behavior, though, because the steps re-query `Team.Offense` at different moments in the play, possibly after a re-lineup. Keeping each lookup inside its own lambda keeps the timing exactly as it is.

Scope needs care. Each `viking` lives inside its own lambda, so renaming one cannot clash with the others. I need to make sure no lambda in these steps already has a `quarterback` or `center` identifier in scope, such as a field, parameter or outer local. If one did, the rename would shadow it or fail to compile. The lambda parameters I see are `_`, `_2`, `pos`, `attempt`, `hikeOverlay`, `result` and `hasReachedPoint`, so there is no clash there. Inside the route-change subscription, I have to rename both the `GetComponent<PlayerRoute>()` receiver and the `AddTo` argument. If I missed the second, it would no longer compile. The string literals stay as they are: "Draw Your Run", "Tap to snap", "Make a Cut", "Draw Your Block". The analytics event names and all arguments to `ForceDrawRouteRelative`, such as `maxRepeats: 2` and `maxDistance: 6f`, also stay the same.

Nothing outside this class should need to change, since these are lambda-local names. I should still search the file afterwards for any leftover `viking` so the naming is consistent throughout. Any comments that describe these steps should match the new names.

No new test logic is needed, because behavior is meant to stay the same. Still, a run of the tutorial flow, or an existing playmode test if the project has one, should confirm the same events in order. Those are the DrawRunComplete and HikeComplete analytics events, the fly-in overlays at the quarterback's position, and the check mark on a route change. The "Make a Cut" and "Draw Your Block" prompts should also appear on the same players as before. Compiling cleanly is the main check for a rename like this.